The mob kill check on finished levels applies the configured limit to each (mob type, level) entry on its own. A client can report kills of one mob type spread over several levels and get past the limit: each entry is within bounds, but together they go over. The limit should hold for a mob type's kills across all its levels combined. When the reported kills exceed it, they should be lowered to fit, and the check should report that it changed something. This keeps level rewards based on kills honest.

Today `CheckMobs` walks a copy of the keys of `mobsKill`. For each `MobTypeLevel` it looks up the type's `LocationsMobsGRSI` for the level progress. It removes the entry if the level is out of range. Otherwise, if that entry's own count is above `mobGSI.Count`, it clamps the entry to `mobGSI.Count`. Nothing links entries that share a `MobType`. So wolves reported at two different levels, each within the limit, pass even when their sum is not.

I will keep a running total per `MobType` in a small dictionary during the existing loop. When an entry's count plus what the type has already used goes over `mobGSI.Count`, I set the entry to the remainder, log that remainder as the allowed count, and set the error flag. After that I add the entry's final value to the type's running total. A separate second pass that sums first and then scales down would also work, but it is more code. The single pass with a remainder is simpler, and it stays in place in the dictionary as the method's contract says. Entries removed for a bad level never add to the total. The total can never pass `mobGSI.Count`, so the subtraction cannot go negative. One edge: once a type's limit is used up, later entries for it are set to zero rather than removed. Which level gets cut depends on dictionary order, but only the total matters here. I also need to update the doc comment.

The test should split wolf kills in Forest1 into two entries of 6 at different levels. It should check that `CheckMobs` returns true and that the counts then sum to 10.